The names in the sprite-based number display in Ixrito.UI are confusing. The method that re-applies the tint to the digits uses the American spelling, while the flag that triggers it is spelled `_updateColour`. The layout locals `scale` and `scaleLeft` actually hold a digit's width plus `Spacing`, so readers take them for scaling factors. The names should match what they hold and be consistent with the sibling UI scripts, with no change in behaviour.

In this script, `_updateColour` gates a call to `UpdateColor()`, which loops over `MaxDigits` and applies the colour. The method name mixes spellings with its own flag. A name that starts with "Update" next to Unity's Update callbacks also reads as if it runs every frame, when it only runs when the flag is set. I'm renaming it `ApplyColour` and changing its single caller inside the flag check. The method is private, so nothing outside the class can depend on the old name.

In the layout loop, `scale` is `bounds.size.x + Spacing` for the current sprite and `scaleLeft` is the same value for the sprite before it. They feed `left`, `width`, and the centre correction `width - scale`. The word "scale" collides with the real `Scale` vector used a line later in the `Translate` call, which is where the confusion comes from. The mesh-based counterpart already calls the equivalent value `space`, so I'm using `space` and `previousSpace` here too.

This is a pure rename. Every arithmetic expression, the `i > 0` branch, and the CENTER alignment adjustment keep their exact form. A check should pin down that digit positions and total width for LEFT and CENTER alignment are unchanged for a few values, including a single digit. It should also confirm that setting the colour still tints every digit on the next update.